Looking up a company with GetModel makes a second fetch of the same company whenever a prefetch path is passed. The lookup should return only the first company matching the predicate, or null when none does, without loading related entities.

Today GetModel runs the LINQ query over LinqMetaData.Company with the predicate and takes FirstOrDefault. If a company is found and prefetchPath is not null, it then calls adapter.FetchEntity with that path, which fetches the company again along with its related entities. I want the method to return the FirstOrDefault result directly and nothing more. One option is to drop the prefetchPath parameter, but that would mean touching every caller. Another is to attach the path to the LINQ query itself, but that still loads the related entities, which is what I want to stop. So I keep the signature and document that prefetchPath is not read.

The risk is callers that pass a path and then read related collections or references on the returned company. Those would now see them empty, so each call site still needs a look. A test should check three cases. A non-null prefetch path returns the same company as null does. A predicate that matches nothing returns null. Related entities are not populated on the result.